The story-text code for mission episodes declares an out variable with the cryptic name `wi`. It receives the position returned by `ByTag`, both in the method that builds the story request and in `ApplyStory`. The name says nothing about what it holds, so anyone reading the editability checks has to stop and work it out. The variable should get a descriptive name in both places, and behaviour must stay exactly as it is. This is a readability cleanup only.

In both methods a local `int wi` is declared and passed as the out argument to `ByTag(m, tag, out wi)`. In `ApplyStory` that value then goes to `Editable(m, wi)`, which decides whether the hook or wrong step's text may be overwritten. In the request-building method the value is written by the calls for "wrong" and "twist" but never read. From how it is used, it is plainly the index of the tagged step. I plan to rename it `index` so the `Editable` checks read naturally.

I considered other options. Inline `out var` declarations would drop the separate declaration, but in `ApplyStory` the variable is reused across two blocks that each declare `st`. Keeping one shared local declared up front is the smallest change and keeps the structure as it is. In the request-building method, a discard would be more honest since the value is never read. Still, I want the same name in both methods, and a discard would be a change in style rather than a plain rename, so I am leaving that alone.

No other code is affected. The variable is local to each method, and the names `ByTag` and `Editable` stay the same. I should check that `index` does not shadow a field or another local in either method. If it clashed with another local, the compiler would report a conflict, but shadowing a field would compile without complaint and could quietly change behaviour. No new test is needed. The existing coverage of `ApplyStory` should still pin down two things: that the hook and wrong texts are replaced only when `Editable` allows it, and that the hook text still gets the location and bridge-crew suffix.